When a model is saved and reopened, this object loses its displacement direction. The save writes the X, Y and Z constraint activation flags but nothing for the direction, so after loading it falls back to its default. The chosen direction should persist through a save and reload like the other settings.

Right now the XML writer emits ActivateX, ActivateY and ActivateZ as attributes and then closes the element. The reader parses those three back with TryParse, using MLCenter | Box message display, and assigns each one only if the attribute is present and parses. DisplacementDirection is never written and never read, so whatever the user picked is dropped on round-trip. The fix follows the same pattern. On save I write a DisplacementDirection attribute from ToString() right after ActivateZ. On load I read it with the same guarded TryParse into a DisplacementDirection value. I'm assuming the existing TryParse extension handles this type the way it handles the flags. That still needs a check.

Older files won't have the attribute. Because the assignment is guarded by the null check, the property keeps its default, so those files load as before. If the value is present but unparseable, TryParse probably shows a message and the default is kept. A test should set a non-default direction, save, reload and check it matches. It should also load an element without the attribute and check the default survives.